In ThemeBrushes, the brush lookup and the frozen-fallback helper use single-letter locals (`b`), which makes the code harder to scan. The same kind of cryptic names appear in the smooth-scroll handler. Give these locals descriptive names so readers can follow the code more easily, with no change in behaviour.

Today the resource lookup pattern-matches `TryFindResource(key)` into a variable called `b` and returns it, falling back to `Fallback` otherwise. `MakeFrozen` builds a `SolidColorBrush` into another `b`, freezes it and returns it. Both work. The only problem is that `b` says nothing, and the comments around it already talk about brushes. I'm renaming both to `brush`, and in SmoothScrollBehavior renaming `t` to `target`, since that code already calls it the pending target.

I'm not restructuring anything. The null-conditional on `Application.Current`, the type pattern that lets non-brush resources fall through, and the `Freeze` call all stay exactly as they are. Each name is local to its own method, so nothing collides and no callers change. There's no new behaviour for a test to check. Existing tests of the fallback path and of frozen fallbacks should still pass unchanged, and that is all this needs.